In the character-control loop, some casts disagree with the types they feed. The coordinates passed to `talk_chk` and the character index stored in `app.scr_hensu[11]` are cast to `int`. These casts should match the declared parameter and element types, so the code builds cleanly and reads honestly.

Right now the player's position is passed to `talk_chk` as `(int)app.gchr_x[...]` and `(int)app.gchr_y[...]`. The living-character index is written as `(int)((short)((int)app.genCnt))` into `scr_hensu[11]` just before `Scr_event_go_chk`. Most of the related edits elsewhere move casts toward the target's real type: `sbyte` for mode and flag fields, `short` for the item fields and the `gctrl_chara_worp` direction. So `talk_chk` probably takes `short` coordinates and `scr_hensu` probably holds `short` elements. An `int` cast there either fails to convert implicitly or widens and then narrows for no reason. Changing the outer cast to `short` is the smallest fix that keeps the behaviour. I would rather do that than change the signatures, because other callers depend on them. I still need to check those declarations.

Narrowing to `short` could truncate, but map coordinates and a character index should fit easily. A check should confirm that the build passes, that talking to an adjacent character or sliding into one still finds the same target, and that the event check receives the right index in `scr_hensu[11]`.